In robot2's target search, the foreach loop variable is called `robot`. That name reads like the robot itself rather than the other robot being compared, so the loop is harder to follow. The same pattern is repeated in the sibling robot classes. I want clearer naming there, with no change in behaviour.

When robot2 picks a target, it gets every object tagged "robot" plus the number and skips itself. For each of the others it scores the object by the absolute DeltaAngle between its own local z rotation and the other object's, plus that object's enemyClass rimitRange. It keeps the object with the lowest score. The loop variable `robot` sits next to `this.gameObject` in the self-check, which makes it easy to confuse which robot is meant. Renaming it to `candidate` says that it is an option under evaluation. I am keeping the rename local rather than pulling the search into a shared helper on enemyClass, because a helper would change structure and this job is only about readability.

The same loop is copied in robot3 and robot4, so I rename it there too. In robot4's beam coroutine I rename `value` to `scale`. In enemyClass the redundant (Vector2) cast goes, because assigning the local position to a Vector2 probably already converts implicitly; I should confirm that it compiles. Nothing else changes: the comparisons, the self-skip and the way the minimum is tracked stay the same. A test only needs to confirm that the same target is chosen as before.